When record mode 5 (a multiple record run) is chosen from the measurement display, the results form opens, but the run cannot follow the sample. Leaving the display through soft key B pauses the sensor thread, and the run takes its readings from that thread, so a change in angle during the run never shows up in the recorded or printed readings. A multiple record run should capture live readings for as long as its form is open. The test should prove that a later reading reaches the printout.

Right now the mode 5 branch just calls frmMultiResults.ShowDialog. By that point formLeaving, reached through soft key B, has already set pol.pause, so the sensor thread is paused while the multi-results form is up. Since the run records whatever pol produces, it keeps seeing the last value and the printed readings are probably all the same. The existing test only checks that the form is shown once, through a Shown handler, so it never catches this. I'll clear pol.pause just before ShowDialog and set it back right after. formLeaving's pause is probably correct for the other record modes and dialogs, so I'd rather leave it as it is. Making frmMultiResults manage the pause itself would tie it to this caller. Re-pausing afterward returns things to the state formLeaving set up, so whatever runs next sees no change.

The test has to run a real sensor thread. It sets config.record.multiinterval to 1, marks autozero as done, sets the angle to 1, starts pol, and pauses it the way formLeaving would. A timer polls until the form is visible, records that it was seen, and moves the angle to 2. It then waits for usb-printer.out to contain " 2.00" followed by CR LF, or for a 20-second deadline to pass so a failure can't hang the test, and presses F1 to close the form. Afterward it stops the thread via pol.finish and restores autozero and the angle. The assertion matches a "Reading:" line with 2.00 in the printed result.